ISODATA clustering gives wrong centres. When centres must be merged, it does not reliably merge the closest pair, so isolated values such as 0.05 get swallowed. A centre also does not end up as the mean of its own pixels in the final pass. Results should be sensible and repeatable enough for tests to check.

Right now the merge step in ISODATATrain accepts a pair while D_ij is below Math.Sqrt(dToMin). dToMin still holds whatever the last pixel's distance was at the end of the classification pass, and each accepted pair then shrinks the threshold. So the pair picked depends on pixel order and on a square root that has no meaning here, and it is often not the closest pair. My plan is to reset dToMin to double.MaxValue before the pair loop and compare against it directly, which merges the true closest pair. I'd rather do that than keep the running-threshold shape with some tweak. Separately, I don't see N and CArray1 being cleared at the top of each classification pass. If they carry over, the sums mix in earlier passes and an emptied cluster never shows up as empty. I'll zero N and renew each CArray1 entry with a fresh ClusterCenter(bands) for every one of the SON clusters.

The tests need to pin down both behaviours. With one band holding 0.65, 0.8, 0.95 and 0.05, 0.05 should usually keep its own centre. Random starts can still lose it, so I'll check a count over many runs rather than demand it every time. With a grid of 0.05, 0.15 … 0.95 repeated, every centre should be a mean of neighbouring grid values, so it should sit on a multiple of 0.05.